When a background operation finishes after the user has already closed the progress form, the worker thread's status update or close request tries to invoke onto a form that no longer has a window handle. This should not fail. A closed form should simply be handled directly, as on .NET.

Today UpdateStatus and CloseProgressForm check only InvokeRequired. If it is true, they marshal to the UI thread with Invoke. Once the form has been closed, its handle is gone. InvokeRequired can still report true on this runtime, and Invoke has no handle to post to, so the worker thread fails. On .NET, InvokeRequired returns false for a control without a handle, so the call falls through to the direct path. I want the same behaviour here. I will require IsHandleCreated alongside InvokeRequired in both places rather than wrap Invoke in a try/catch or track a closed flag myself. This keeps the existing direct path as the fallback, which already updates the label or closes the form.

There is an edge case. A form whose handle was never created also takes the direct path, which matches .NET. A test should close the form first and then call UpdateStatus and CloseProgressForm from a worker thread, checking that neither throws.